In the Outlook task settings dialog, the conflict-resolution and project-name-encoding drop-downs do not line up with their own labels. A control that sits off its label's row reads as belonging to the wrong setting. Each drop-down should stand on the same row as its label.

The fix has to go into the layout of OutlookTaskSettingsForm, most likely its designer layout, so that acbConflictResolution shares a Top with lblConflictResolution and acbProjectNameEncoding shares a Top with lblProjectNameEncoding. I could nudge coordinates by eye, but that drifts again the next time the form is edited. The simplest check to keep is exact equality of Top values, so the placements should be set to match exactly rather than merely look close. If the form scales for DPI or fonts, both controls probably scale the same way, but that still needs a look.

To pin this down, I want a test that reaches the dialog the way a user does. The existing OutlookTaskSettings helper opens Tools > Outlook Synchronization, clicks Settings, runs the work, then OKs and closes. I mark OutlookIntroductionShown in the settings so the introduction does not get in the way. Inside the helper I read the private fields through Field and assert that the Top values are equal for both pairs.